The file helpers in the FileObjects namespace can copy and delete files but cannot create a folder or write a new text file. Callers that need to drop a generated text file somewhere, possibly in a folder that does not exist yet, have nothing to use, so they would have to reach into System.IO themselves. The wanted helpers must go through the same local-path mapping as the rest, write UTF-8, and let the caller choose whether an existing file may be replaced.

The FileSystem class is a set of shared wrappers such as CopyFile and DeleteFile. Each one sends its path through gsLocalPath and then calls the matching System.IO method. There is no way to create a directory, and none to open a file for writing. I want to add both in the same style. Creating a folder is a thin call to IO.Directory.CreateDirectory. That call already creates missing parents and does nothing if the folder exists, so I don't need to check first. For the text file, the existing API prefers small wrapper classes over raw framework types; the class near the end of the file exposes its path through a property. So I'll return a small writer class with Write and Close instead of handing back a StreamWriter. That keeps callers on the library's own surface.

Overwrite defaults to True. When it is False and the file exists, I throw an IOException whose message names the caller's path, not the mapped local one. The existence check and the open are two separate steps, so a file created in between would simply be replaced. I accept that. The writer uses UTF8Encoding(False) so no byte-order mark is written, and append is False. Close has to be callable twice without failing, so it tests for Nothing and then clears the field. A test should check three things. First, that nested folders are created. Second, that a written file reads back as the same UTF-8 text with no BOM. Third, that bOverwrite=False raises an error on an existing file and leaves its contents alone.